The create-holes page has a sync-thread-depth button, but the user cannot set how the threads should be aligned. Threaded holes that are deep enough should be threaded end to end. Shallower ones should get a chosen thread length, never more than their own depth. The page has to keep this choice, and the alignment should use it.

This interface is the context the create-holes services get from the page. Today it exposes flags such as IsSyncThreadDepthBtnAnimate, but nothing that describes the alignment rule. The thread-depth tool therefore has no place to read the user's choices from. I want three members on the context: IsThreadDepthSynced as the on/off switch, EndToEndDepth as the depth at which a threaded hole becomes threaded end to end, and ThreadLength for the holes below that depth. I'll document the rule on the members. At exactly EndToEndDepth a hole counts as deep. A hole whose depth is smaller than ThreadLength gets its own depth instead.

The using directives for CatiaInterop.Shared.Helper, CatiaAider.Shared.HoleCreateHelpers and CatiaAider.Shared.Enums seem to be unused here, so I'll drop them. The view model that implements this context has to provide the three properties, and SyncThreadDepthImpl probably needs to read them. Tests should pin down the boundary at exactly EndToEndDepth and the cap at the hole's depth.